Renaming the album or album artist across several tracks at once only changes one track, or none. The new name should be written to every selected track, so that bulk album edits actually take effect.

At present, UpdateAlbumNameForDetailIds and UpdateAlbumArtistForDetailIds return SQL with a WHERE detail_id IN (@inlist) clause. @inlist binds as one parameter value. When the caller passes a comma-separated string of ids, the database compares detail_id against that whole text as a single value and does not expand it into a list. So at most one row matches, and with several ids probably none does. The sibling method just above already takes a prebuilt inStatement and writes it into the IN clause, so I follow that pattern for both album methods and keep @name as the bound parameter. Binding each id as its own parameter would also work, but it would break with the existing convention.

Because the signatures change, every caller has to build the IN list and pass it in, and I need to look at those call sites. The string is spliced into the SQL, so it should be built from the integer ids only. An empty selection would give IN (), which is invalid, so callers should guard against it. A test should update three tracks and check that all three get the new album and album artist, while untouched tracks keep their values.